The generated schema input classes point their JSON converter attributes at QueryBuilderParameterConverter in inconsistent ways: some by the full QUAVEREL.GraphQlApiManager path, others through a Converters prefix. All of them should resolve to the same converter, so every filter and sort input serializes the same way and the schema project builds cleanly.

Right now DaemonGroup's filter inputs, the UserSettingDataType comparisons and the sort inputs name the converter as QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter. The DocTemplates classes name it as Converters.QueryBuilderParameterConverter. Both forms hard-code where the converter lives, and they disagree, so moving the converter breaks one group or the other. In the Matches and IsNull properties here I drop the qualifier and write QueryBuilderParameterConverter with the type argument, so normal lookup from the QUAVEREL.GraphQlApiManager.Schema namespace finds it. That is simpler than picking one of the two long paths and updating every generated file to match it.

Some of the other files have usings for Attributes and GraphQL that now look unused, and I remove those. The plain name only works if exactly one QueryBuilderParameterConverter can be found from the Schema namespace. I still need to check that there is no second copy under Converters that would clash. A test should serialize a filter input with Matches and IsNull both set and both unset, and check that unset properties are still left out and set ones are written as before.